The mesh validation code in the generation namespace has two maintenance problems. The edge-length check in IsValidMesh hardcodes 6.25e6 as the squared limit, so the MaxEdge constant beside it does nothing, and its own doc comment warns that editing it alone has no effect. That is a trap for anyone tuning limits. The area-comparison routine also uses variable names ("source", "triangles") that say nothing about what they hold. I want the edge limit to follow MaxEdge and the area variables to say what they measure. Validation results must not change.

Today IsValidMesh walks the triangle list, rejects out-of-range indices, and then compares each of the three edge vectors' sqrMagnitude against a literal 6.25e6f, with a comment noting that this is 2500 squared. A private const MaxEdge of 2500f sits near the top of the class, but its doc comment openly says it is compared against that literal and that changing it alone has no effect. So the constant and the check can drift apart silently. The fix is to compare against MaxEdge * MaxEdge and to rewrite the doc comment so it says what the constant is: the longest allowed triangle edge, whose square the squared edge lengths are tested against. I could instead store a squared constant, but that would push the same duplication into a second constant. Squaring the const at the use site keeps one source of truth, and since 2500 squared is exactly 6.25e6 in float, the threshold is the same and the strict greater-than comparison is unchanged.

The second routine computes the polygon's shoelace area over XZ into a float named "source" and sums per-triangle areas into "triangles". Those names read like a mesh source and a triangle collection, not areas. I'll rename them to polygonArea and triangleArea. The logic stays exactly as is. Polygons with area under 1.0 are rejected, slivers under 0.001 fail, and the tolerance is the larger of 1.0 and 2% of the polygon area, with an absolute-difference comparison. The existing comments (2x2 square gives area 4, area 10 allows ±1, area 500 allows ±10) still hold and need no edit.

Nothing outside this file should need to change for this. The related files carry similar readability renames (flipV, runLength, topY, lightMat, alpha), but they are independent. I should still search for any other place that hardcodes 6.25e6 or 2500 as an edge limit, so there is not a second copy of the same trap elsewhere.

A test should pin the behaviour at the boundary. A triangle whose longest edge is exactly 2500 must still pass. One just over 2500 must fail. Ideally a test also shows the threshold follows MaxEdge, though as a private const that is probably only checkable by inspection. For the area check, the existing examples make good fixtures: a 2x2 square triangulated correctly passes, a polygon under 1 square unit fails, a degenerate sliver fails, and a triangulation off by more than the tolerance fails.